The world tests leave two pieces of game flow unguarded. A new game should give any rival that shares the player's chosen flag a different one, and each passing day should move the regions on. The regeneration screen should hide itself and leave the map in a clean state. A cup final should pay its prize, unlock the next cup and open the cup's ending when it is won, and produce only the runner-up news when it is lost. These outcomes affect progression and money, so a regression in any of them would go unnoticed today.

The world tests already cover how the national league offers its next match and how tournament brackets fill in. They never look at what happens when a new world is created, or at the end of a cup. I want two scenario tests. Each should drive the game the way a player does, through Club(), Days(), Click and the engine's Run, and then read the saved club data and the visible UI.

For the new game, I set Scenes.clubflag to 15 before Club() and reset it to 1 right after, so later tests are not affected. Rival team 1 probably starts with the same flag. The test checks that team1flag ends up in 17 to 29 and that createworld is false once the world is built. With the worldmap open, the club's own flag picture must still read flags/flag15. For the daily movement I add up regionpath1 and regionpath2, run Days(2), and require the sum to grow. Asserting that it grew, not an exact value, keeps the test independent of how many steps a day takes. For the regen overlay I turn bubbles 1 to 4 off, open regen and run 1.1 seconds. Then regen must be gone, bubble1 and bubble4 back, regentex1 at y 80 and regentex2 at alpha 0. That pins down the state the effect leaves behind, not its timing curve.

For the cup final I set compstatus 1, ligatyp 1, ligaomgang 13 and tourwinner 2, with the club in leftbracket7 and leftscore7 at 2. One day later I expect 1000 more credits and the champion line 地方杯的锦标赛冠军 in the story text. I also expect cupunlock1, ligaomgang and tourwinner to be 2, 20 and 3, and tour1ending to be shown. Closing it with closetourwin1 must hide it and bring music and nature back. I switch music off first so that last check really shows it coming back.

For the lost final I reuse the same club with leftscore7 0 and rightscore7 2. The title must read 决赛第2名！. cupunlock1 must stay 2, which shows a loss does not unlock further, and the ending must stay hidden. Running both outcomes in one test keeps the win-only parts clearly apart from what happens either way.